In the automatic stock discharge window, processing a sheet a second time without closing the window gives wrong results. Lines from earlier runs stay in memory and are added to the new run. A repeated exportation is refused as expected, but the "already discharged" Excel it writes can list lines more than once. A different exportation loaded afterwards in the same window gets earlier lines allocated along with its own. Each run in an open window should work only on the sheet it was given, as if the window had just been opened. Users often keep the window open and process several files.

The current tests open a fresh `frmDescargarStockAutomaticamente` for every scenario and trigger processing through `btn_procesarExcel_ItemClick`. The ribbon's Procesar closes the window afterwards, so no test ever processes twice in one window. That is why state left over between runs has gone unnoticed. The refusal case has its own test that pre-inserts a `WELVIVO_STOCK` row. It only checks that `Expo` appears somewhere in the exported sheet, which would still pass if the line appeared twice.

The cause sits in the form and the allocation code. `ProcesarColumasDeLaGrilla` appends to `_listExcelExportacion` without emptying it first. The allocation class stores the list it receives, and it keeps filling `_listExcelExportacionInsumos` and `_listInsumosNecesariosParaEstaDescarga` across calls. A second run therefore sees the first run's lines as well as its own. The same pattern probably exists in the despachos load (`_listDespachos`) and in the beneficio processing (`_listDescargaEnStock`, `_listSaldosDeInsumos`, `_listInsumosPendientes`), so I'll clear those at the start of their runs too. Their tests are separate and get their own same-window second run.

I'll clear the existing lists at the start of each run rather than assign new instances. The allocation class keeps a reference to the list the form passes in, so replacing the object on one side could leave the other side holding a stale one. Calling `Clear` keeps a single shared instance and only drops its contents. I'd rather not recreate the form between runs as a workaround, because that is exactly what hid the bug.

For the test I'll drive processing through the form's F11 key handler, `frmDescargarStockConExcel_KeyDown` with `Keys.F11`, which processes and leaves the window open. A small `F11` helper in the test class keeps the calls short. The old refusal test folds into the success test, so everything runs in one window. The first F11 discharges and updates stock as before, giving 75 available. A second F11 on the same Excel must answer "Advertencia" and write the already-discharged file. That file must contain exactly one row with `Expo`, so I use `Assert.Single` on rows containing it instead of a plain contains check. Then I load a second exportation, `Expo + "B"`, into the same form through `Abrir(() => descarga, ...)` and press F11 again. The grid shown in the processing window must list only `Expo + "B 25"`, with no carry-over from the first export.

Some edge cases need care. On the refused run the duplicated line would come from the list holding the first run's line plus the reloaded one, so counting rows, not just testing presence, is the real check. On the third run the earlier exportation would otherwise compete for the same import, so checking the exact list of grid lines, not a subset, is what proves isolation. The amount format for this last check only needs code and quantity.

Because F11 leaves the window open, the test has to close it itself at the end. It does so through `Ventanas.EnHiloDeVentanas(descarga.Close)` so the close happens on the window thread. I should also confirm that `Abrir` copes with being handed an already open form. It probably only needs to prepare the Excel and set the selection fields, but that needs a look before I rely on it.